The automatic catchment assignment code casts polygon shapes to IPolygon even though they already have that type. This adds noise and makes the calls harder to read. The same redundant-cast cleanup is being done across the catchment and data-transfer code, and this file should match, with no change in behaviour.

When the automatic assignment builds a new area description, it passes the polygon shape twice, in the branch with an owner and inlet polygon ID and in the bare polygon branch that uses -1 and a null assignment. Both times it unwraps the shape with ((EsriEnginePolygon)polygon.Shape).InternalShape and then casts that value to IPolygon again. My working assumption is that InternalShape is probably already typed as IPolygon, so the outer cast is a no-op that only clutters the argument list. I still need to confirm that type before I drop the cast. If it is a broader geometry type, removing the cast would either stop the code compiling or make overload resolution pick a different constructor.

I keep the inner cast to EsriEnginePolygon, because Shape is presumably a more general type and that cast is the real conversion. The other files get the same treatment for casts that have no effect. No tests should need changes, and a build plus the existing assignment tests should confirm the behaviour is unchanged.